The WR50 device control tells the WR50-12, WR50-2 and WR100 apart by the version numbers the modules report, such as "IUx,1.07,09.07.05". On a PC whose regional settings use a decimal comma, for example German, these dotted numbers may be misread, so the instrument could be misidentified. The module versions should read the same whatever the host culture is, and a test should hold this in place.

Each command class (IU, LDU, PCU, and UU on a channel) exposes GetVersionInfo(), which returns an fltVersion taken from the module's reply. The reply always uses a dot. If the number is parsed with the thread's current culture, "1.07" under de-DE probably either fails to parse or has the dot treated as a group separator and comes out as 107. Either way the model decision goes wrong. I still need to check the parsing in each of these classes and make sure it uses the invariant culture rather than the current one. Fixing it in only one module would leave the others exposed, and the device control compares all of them.

The test builds each command in its simulated form (null port, simulation flag true) so the simulator's replies are used. It switches the thread culture to de-DE and asserts the expected values: 1.07 for IU, 1.07 for LDU, 1.02 for PCU and 1.03 for UU channel A. It restores the old culture in a finally block so the other tests, which share the thread, are not affected. Comparing against float literals is fine here because both sides come from the same decimal text.